The options page can turn an execution-warning rule off for a connection category, but nothing decides which category a running script's connection belongs to. So the setting never affects warnings. Users need to assign a server, or a single database on it, to a category. Scripts against those databases should then follow that category's rules.

Today the options can already answer which rule definitions are active for a provider and a category id. The existing test checks GetActiveDefinitions for the production category and for Guid.Empty. But the warnings can only use that if some registered IConnectionCategoryService maps a server and database to a category. I plan to keep the assignments as a persisted option string of "server=category" and "server/database=category" entries separated by ';'. A database's own entry wins over its server's entry. Nothing matches, or a value that is not a Guid, means no category. Matching is case-insensitive. The service gets registered in the execution listener module next to the warnings manager.

The test should show the whole effect end to end, not just the lookup. I rename it and assign 127.0.0.1/Sales to production. A DELETE without WHERE on the default database should then not cancel execution. After USE Archive, which has no assignment, the same DELETE should still be warned about. That also checks that the category is looked up for the database a statement works in, not only for the connection's default database.